In the GST invoice validation code, a couple of local variables have names that say nothing: "invinv" holds the invalid GSTIN list and "yup" holds a per-item validity check. Rename them so the validation logic reads clearly to the next person maintaining it, without changing behaviour.

The top-level validation calls GetInvalidGST(lst), keeps the result in "invinv", and when its Count is above zero adds "Invalid GST Number : " joined with commas to errorList. Inside GetInvalidGST, each item's ctin goes through GSTINValidator.validGSTIN, and the result lands in "yup", which is then negated. Neither name tells a reader what the value means. I'll use invalidGSTs and isValid. The boolean reads naturally as "if not isValid", and the list name matches what the method returns.

This is a pure rename within each scope, so the error text, the null-conditional Count check and the loop's handling stay exactly as they are. That includes the existing comment about only the first invoice under a bad ctin being reported and about a ctin with no invoices throwing. I'm leaving that behaviour alone on purpose. A build plus the existing validation tests is enough; nothing new needs pinning down.